In a For statement node, searching for a token by id never finds the To bound expression or anything nested inside it. Lookups for tokens in the upper bound of a For loop fail, so callers cannot locate them. The search should cover the To expression like the other parts.

The FindToken method in this For-statement node first compares the node itself, then Expression, Ident and the other children directly via IsTokenTheSame. It then recurses into each child's FindToken. ToExpression is skipped in both phases, and an existing comment even admits this. So a token that is the To bound, or sits inside it, returns null.

The fix follows the existing pattern. In the direct-match phase I add an IsTokenTheSame check for ToExpression right after Expression. In the recursive phase I add a ToExpression?.FindToken step right after Expression's. This keeps the search order natural (start bound, then end bound) and needs no new helper. The null-conditional guards against a missing ToExpression. IsTokenTheSame probably already tolerates null, since the other children are passed to it the same way, but that still needs a look. The outdated comment gets replaced.

A test should parse a For loop with a compound To bound. It should check that both the To expression's own id and an inner token's id are found. It should also check that tokens in the start expression still resolve as before.